The table of suitable shapes per tooth is stored loosely typed, so every product page has to turn its entries into text by hand before saving them on the selected tooth. I want the table to hand back text directly, so the pages stay simple and type errors are caught at compile time.

Right now, when an image is tapped on this page, the code writes the index 2 entry of `FormsHelper.Suitable[App.SelectedTooth.Number]` into `BonarticUpper` or `BonarticLower` and calls `ToString()` on it. That call is probably there because `Suitable` sits in a non-generic `System.Collections` type that returns `object`. Once the helper declares it as a generic collection of strings, the `using System.Collections` line can go and the conversion is just noise. I prefer typing the table once over adding a `(string)` cast at every page, because casts would spread the same looseness around.

The same edit is needed wherever `Suitable` is read: the first product line at index 0 (`LowerJaw`) and Condyloform at index 1. One edge case is nulls. `ToString()` throws on a null entry, but a plain assignment would quietly store null. The comment says clearing writes an empty string, not null, so I still need to check that no `Suitable` entry is null. A test should tap upper and lower on this page and check that the stored value equals the index 2 string, with the same text as before.